The background code has names that are misspelled or say the wrong thing, and the same problem shows up in several nearby scripts. The method that sets up location-specific backgrounds is spelled "Initilaize". The tree gap bounds are called "chances" even though they are distances. The scenery gap is described as a time. In the background-adding code, a Transform and a Background share near-identical names, one of them misspelled. I want these names to read correctly and describe what the values really are, so the code is easier to follow and search, with no change in behaviour.

Today BackgroundManager chooses a tree spacing from forestMode. It starts from bounds of 1 to 6, switches to 1 to 2 in mode 1 and to 6 to 20 in mode 2, and passes the pair to AddTree. AddTree passes Random.Range over that pair into AddScenery. AddScenery spawns an object once the game distance reaches target, then sets target to the current distance plus the value it was given. The comment above the bounds and the doc comment on AddScenery both describe these values as distance gaps. The names say otherwise: lowerTreeChance and higherTreeChance read as probabilities, and additionalTimeForNext reads as a duration. That mismatch is the real problem. Anyone tuning forest density would first have to work out that "chance" means spacing.

I am renaming the bounds to minTreeGap and maxTreeGap and the AddScenery parameter to gap, so the names match the comments already there. I considered rewording the comments to fit the old names instead, but the comments are correct and the names are wrong. The values are only ever used as distances added to GetDistance().

The setup method InitilaizeSpecificLocationBackgrounds has no access modifier, so it is private. Its only caller is the else branch in the same class, so renaming it to InitializeSpecificLocationBackgrounds only needs that one call site updated. I still want to search the project for the old spelling as a string, in case anything uses Invoke or SendMessage, where the compiler would not catch a stale name.

In AddSpecificBackground, the instantiated Transform is called newBackground and the Background component is called newBackgound. The two are easy to confuse, and the misspelled one is the one used most. I am giving the component the clean name newBackground, since it is what gets frozen or unfrozen and added to activeBackgrounds, and calling the Transform backgroundTransform. Swapping the names this way means I have to change every later use to the component. If I miss one, it would refer to the Transform, which has no ShowFrozenBackground method, so the compiler would flag it.

The same kind of cleanup applies in the related scripts. Research has mulitplier, which becomes multiplier. SpellManager's ThunderStomIEnumerator becomes ThunderStormIEnumerator; it is started by passing the method call, not a string, so the rename is checked at compile time. CactusTree's DrawHorizonalTrunk becomes DrawHorizontalTrunk. In CheatManager, the counter potentialTravelNumber becomes cheatCount, because it counts cheat slots and has nothing to do with travel. I am leaving the logic of these methods untouched, because this is meant to be purely a naming pass.

AddTree is public, so renaming its parameters does not affect callers that pass arguments by position. Any caller that uses named arguments such as lowerTreeChance: would break, so that still needs a project-wide search. None of the renamed items are serialized fields, so inspector data is not at risk. For testing, the key point is that behaviour stays the same. A small test on the spawn rule would be useful: with the distance at or past target, AddScenery spawns one object and moves target to the distance plus the gap; below target it spawns nothing. The forest modes should still produce gaps within 1 to 6, 1 to 2, and 6 to 20.